The 2D and 3D scene state enums are declared both in the shared enum file and inside the scene controllers, so the two copies disagree and probably clash. I want one authoritative definition that still covers every state the controllers use, plus a new "qited" group option.

Today Scene2DState and Scene3DState exist in two places: the shared enum file and the 2D and 3D controller files. The controller copies declare states the shared copy lacks. For 2D these are draw_2d, move_room and move_norreward_bj. For 3D they are ctrl_device and show_render. The shared copy has members such as on_inditu and add_custom_combination that the controller copies lack. Two global enums with the same name will probably not compile together, and code written against one copy breaks against the other.

I am keeping the shared file as the single home, since it already has the larger set. I will delete the controller copies and move the missing members into it, keeping their comments. I will append them rather than reorder, so existing members keep their positions. Anything that stores or compares these as integers still needs a look, because the controller copies used a different order. I am also appending qited to HouseScene2DDrawWallGroupType and HouseSceneRightTabGroupType. What it means is unclear from the name, so its users elsewhere need checking. A build, plus a check that every state named in the controllers resolves, is the main test.